The data-row classes under Welletec.Plm.AppServer mark their properties with the column-mapping attributes through the short relative name `Common.Mapping...`. That name no longer reliably resolves to the shared Welletec.Plm.Common mapping attributes, so the mapping classes break. They should point unambiguously at the shared attributes, with no change in mapping behaviour.

Every property in these row classes, such as `_EFF_ID`, `_EFF_TYPE_NAME` and `_FINAL_PRODUCT_ID`, is tagged `[Common.Mapping.Column]` or `[Common.Mapping.ColumnNullable]`. That works only because C# looks for `Common` by walking outward from `Welletec.Plm.AppServer` and reaches `Welletec.Plm.Common`. Anything named `Common` in a closer scope, probably something under `Welletec.Plm.AppServer`, captures the lookup first. The attribute then fails to bind, or binds to the wrong type. The fix is to write the full `Welletec.Plm.Common.Mapping` path everywhere.

I prefer the full path to a using alias or an added `using`. It is explicit, needs no per-file import changes and leaves no room for the relative lookup to pick the wrong `Common`. A `global::` prefix would be stricter still, but the full name is enough unless a nested `Welletec` appears. The change is mechanical and must reach every mapped class, including the nullable bounds and file-row classes. Some of those files are probably outside what I have open, so I still need a search for any leftover `Common.Mapping` uses.

The attribute types themselves stay the same, so column reading should not change. Still, the key checks are that the whole project builds and that a null `_FINAL_PRODUCT_ID` still maps to null.